Many source files in the CyAEC element code import namespaces they never use. This is mostly dialog, visitor, editor and catalog database namespaces. The clutter hides which modules a file really depends on and leaves spurious compile-time ties to UI layers. The stale imports should go, with no change in behaviour.

In this file the using block pulls in Brivelin.CyCore.Visitor, Brivelin.CyCore.VisitorInternals, Brivelin.CyGUI.Dialogs.Editors and Brivelin.CyCatalog.Database. Nothing in the file appears to reference types from them. The same pattern repeats across the element files: leftover Dialog, PropertyPages, Views and Gizmos imports. I am removing only the unused directives and keeping the ones still in use, such as CyCore.Collections, CyMath.Geo3D, CyGUI.Controls, CyCatalog and CyAEC.Materials. I am not touching ordering or grouping, to keep the change purely subtractive.

The risk is that a "unused" namespace actually supplies an extension method or a type whose name also resolves elsewhere. Removing it could then fail the build or silently bind to a different overload. So I will build the whole solution and check for new ambiguity warnings. No behavioural test applies. A clean compile, with the existing tests still passing, is what has to hold.